Across the ability and event scripts, component lookups and prefab instantiations carry casts that do nothing. Examples are `as EFFECT_Elite` after a generic `GetComponent<EFFECT_Elite>()`, `(GameObject)` in front of `Instantiate`, and `((Component)x).gameObject`. They make the code noisier and suggest that a conversion is needed when it is not. In the flash bang ability, I'd like these redundant casts gone so the calls read plainly. This is a cleanup only. Confusion, stun, elite/rare charm modifiers and the attack particle must all behave exactly as they do now.

In `Ability_FlashBang`, the confuse branch fetches `EFFECT_Elite` and `EFFECT_Rare` through the generic `GetComponent<T>()` and then applies `as T` to the result. It does the same with `GetComponent<EFFECT_Confusion>()` and `AddComponent<EFFECT_Confusion>()`. The stun roll uses `AddComponent<EFFECT_Stun>() as EFFECT_Stun`. The generic overloads already return `T`, so each `as` casts the value to its own type and can never change the outcome. In `DoAttackParticle`, the result of `GameObject.Instantiate(f, ...)` is cast to `GameObject`. That cast is redundant if `f` is declared as a `GameObject`, because the generic `Instantiate` then returns `GameObject`. I should confirm the type of `f`. If it is a plain `Object`, removing the cast would not compile.

The fix is to drop the casts and leave everything else alone. I could switch to the non-generic `GetComponent(typeof(...))` form, but that would add casts back rather than remove them. The generic calls are already in place, so they are the obvious form to keep. The game logic around these calls does not change. `success` still starts from `_confuseChance` and drops by `_charmMod` for elite and rare targets. An already-confused target is still left untouched. Each successful stun roll still adds a new `EFFECT_Stun` with `GetTuPenalty( stunAmount )`.

The same cleanup is happening in other scripts, such as the `((Component)_target)` casts in BarrierPrison and Takedown and the `(GameObject)Instantiate` calls in Storyteller. I should keep the flash bang edits in that same style. The main check is a clean compile. After that, a quick play check that a flash bang still confuses, stuns and spawns its particle would confirm nothing moved. No dedicated test is needed beyond that, since the emitted behaviour is identical.